The validation code for this tax return form is harder to read than it needs to be. Several small helpers store a value in a local variable only to return it on the next line. Some local names tell a reader nothing: "xxx", "unipm" and "unnper". Anyone maintaining the checks on ПоМесту, Период and the ДохРасхКор sections has to stop and work out what each variable holds. I want these spots tidied so the intent is obvious at a glance. Every check must behave exactly as before: the same errors, the same messages, the same panels flagged.

Right now get_descrB2 builds a long description string into a local `s` and then returns `s`. getPeriod and getPoMestu each look up the "Документ" razdel, fetch an attribute into a named local, and return that local. None of these locals is used for anything else. The temporary adds a line and a name without adding meaning, so I return the expression directly. The string's text and its concatenation stay exactly as they are. The literal pieces, including the "\r\n" line breaks and the indented amounts, must remain byte-for-byte identical, because this text is shown to users.

The larger readability problem is in the НалПУ check. The value of the ПоМесту attribute is held in `unipm` and the value of Период in `unnper`. Those names are unclear, and a reader has to trace them back to learn that one is the place-of-filing code and the other is the period. The same value `unipm` then feeds the IsNullOrWhiteSpace early return, the `podrazd11Codes.Contains` test, and the calls to checkNalPu_1_2 and checkNalPu_1_3. I rename them `poMestu` and `period`. These match the parameter names `pomestu` and `period` that checkNalPu_1_2 already uses. There is one alternative I considered. I could call the existing getPoMestu/getPeriod helpers instead of repeating `getRazdelByAbsoluteTag("Документ")` here. I keep the local lookups because the method also needs `pl` nearby and already holds `atrПоМесту`. Restructuring it goes beyond a rename, and a pure rename keeps the risk near zero.

In check8_кодОснования the list returned by `getRazdelsByAbsoluteTag("ДохРасхКор")` is named `xxx`. It holds the correction sections, so `korSections` says what it is. Only the foreach uses it, so the rename touches just its declaration and that loop header.

Edge cases are mainly about not changing behaviour by accident. Every renamed variable has to be replaced at every use inside its method. A missed reference either fails to compile or, worse, would bind to some other identifier of the same name in scope. I check that neither `poMestu` nor `period` collides with a field or property on the class. If one exists, it would only be shadowed inside the method, so the checks still read the same value, but I want to be sure. The error messages passed to addErrorHierar, the code list joined with " | ", and the CountFull/CountEmpty conditions all stay untouched. The early return on a blank ПоМесту also has to stay exactly where it is, ahead of any holder construction.

The same cleanup applies in the sibling form class under the prib namespace. There, getTabControlsList2 stores `getInnerTabControls("РасчНал")` in `res`, and getMinimum stores the "235"/"238"/"231" comparison in `b1` before returning. Both become direct returns. The comparison values and the early `tbPoMestu.IsEmpty` return stay the same. I keep the scope to these spots and do not sweep the rest of the project. That keeps each change small enough to review. Other files may have similar patterns, which probably deserve a separate look.

No new tests are needed for behaviour because nothing functional moves. It is still worth running the existing validation tests for this form, if there are any. They should confirm that get_descrB2 returns the same text. They should confirm that subsection 1.1 is still flagged as forbidden for codes from getPoMestuFor1_1 and as required otherwise, and that the check is skipped when ПоМесту is blank. They should also confirm that check8_кодОснования still visits every ДохРасхКор section.